In the birthday picker, changing the month or year keeps the selected day even when the new month is shorter. So a day such as 31 can stay after moving to a 30-day month, or to February, and an impossible date gets saved to the account. The day should drop to the new month's last day.

Right now the month branch of the key handler increments m_nCurMonth and wraps it past 12. The comment there says outright that changing month or year does not clamp the day. The day branch only handles its own wrap back to 1. Nothing checks m_nCurDay against the length of the month that results, so ShowBirthDay displays a stale day, and confirming the dialog stores it. I could add a check inside each month and year branch, but that repeats the same logic and a future branch could miss it. Instead I'll clamp once, after all the selection handling and right before ShowBirthDay: if m_nCurDay exceeds GetMaxDay(), set it to GetMaxDay(). I'll also update the comment. GetMaxDay probably reads the current month and year, and I still need to confirm it handles leap years.

The test should drive the picker through the menu so that a month change leaves the day past February's end. It should then assert two things. The shown state must read month 2 and day 28. After BirthdayOK, alice.Month and alice.Day must be 2 and 28, which proves the clamped value is what gets saved.